The bank deposit form's code refers to its designer controls and data components by short, meaningless names such as urj, uss, urz, uuk and utx. Some of these do not match what the designer file declares, so the form no longer lines up with its designer and is hard to read or maintain. The code should use the designer's real names (the common dataset, the tab control, the bank account lookup and so on), and the form should keep working as it does now.

In this constructor the form wires up its components. It sets tbcBankDeposit to urj. It points the data views uow, uov, ush and ust at the Bank, BankDetail, TaxTable and MiscTable tables of uss. It builds dvwType1 over uss.Bank, hooks urj.SelectedIndexChanged to dataGridViewTabIndexChanged, and finally brings urj to the front above pnlItems. The names urj and uss are probably the designer's TabControl1 and dsCommon under placeholder names. The partial files that share this class have the same problem: uss.Customer, urz, uuk, utx, usi, urs, urk, url and utg all appear there. I will replace these names everywhere rather than add aliases. Aliases would leave two names for one object and keep the designer out of step.

Every rename in a partial class has to be made in all its files at the same time, or the build fails. The other files need matching edits: dsCommon in the load and clear code, glAccID_TranNoEdit for uuk, ITaxAuth for utx, dvBankSetup for usi, TextBox1 for urs, TabPage1 and TabPage2 for urk and url, AccPanel1 for urz, and BankGV for utg. Many other short names such as uow, usz and usr stay as they are. Behaviour should not change. A quick check should confirm three things: the form opens with the tab control above pnlItems, the tab switch still fires dataGridViewTabIndexChanged, and the bank detail rows still load into the grid.